Across the TelroVex code, objects fetched from a transaction are often converted twice: once with a direct cast and then again with an `as` conversion to the same type, for example `(TextStyleTable)tr.GetObject(...) as TextStyleTable`. Some places also re-apply `as BlockTable` to a variable that is already a `BlockTable`. This redundancy makes the code noisy, hides which conversion actually governs failure, and draws analyzer warnings. The code should state each conversion once, with no change in behaviour.

In the text-style helpers, the `TextStyleTable` and `BlockTable` lookups cast the result of `GetObject` directly and then apply `as` to the same type. The direct cast runs first. If the object were the wrong type, it would throw `InvalidCastException` before `as` is reached. If the cast succeeds, the `as` does nothing. The trailing `as` therefore never yields null and never changes the result, but a reader could wrongly believe a null check is coming. This happens with `objTSTable` in both its initial read and its re-read after `LoadTextStyles`, and with `pblTbl` and `textTable`.

I am keeping the direct cast and dropping the `as`, not the other way round. These tables always come back as their declared types. Switching to `as` alone would let a type mismatch turn into a later `NullReferenceException`, which alters failure behaviour instead of just tidying it. For the same reason I am leaving the `as BlockTableRecord` on `mspace` and similar lines alone, since they have only a single conversion.

The same pattern needs attention in other files. There are the `blkTbl` lookup, the repeated `(bl as BlockTable)` on an already-typed `bl` in the report-erase code, and `GetObject(...) as DBObject` in the helpers. `GetObject` probably already returns `DBObject`, so that last one likely gives a no-op conversion. The existing null check after it can stay. Existing open modes stay unchanged, including model space opened ForWrite. The comment noting that the `"TelroVex"` indexer throws when the settings are empty also stays true. Because the change is purely syntactic, the test that matters is that a build and the existing text-style and report flows behave exactly as before.